A swipe on the level list barely moves it. Each release nudges the list only a small fraction of the intended 200 units, roughly 3.3 at 60 fps, and the amount depends on frame rate. A swipe should shift the list by a full 200 units in the swipe's direction.

In SwipeManager, each branch builds a target from levelUi's current position, plus 200 on x in one branch and minus 200 in the other. It then sets the position with Vector3.Lerp from the current position toward that target, using t = 1f * Time.deltaTime. The code's own comment notes that each release moves only part of the 200 units, about 3.3 at 60 fps. So the Lerp runs once with a tiny t, and the list moves by about deltaTime times 200. The distance then depends on frame time, and the list never reaches the target.

One option is to keep the Lerp and drive it over several frames, e.g. in Update or a coroutine toward a stored target. That adds state and would need to handle overlapping swipes. The simpler fix is to assign the target position directly in both branches, so each release moves exactly 200 units and frame rate no longer matters. A test should press, release with a leftward drag across frames, and check that levelUi's x changes by exactly 200 in the expected direction.